Spawn code in the adventure-mode enemy switch uses numbered local names, projectileEnemy_1 and projectileEnemy_2, for two different kinds of enemy. The numbers do not say what each object is, and the second one is actually a moving projectile enemy. The locals should be named after what they hold, so the spawn cases read clearly. Spawn behaviour must not change. This is part of a wider cleanup of unclear local names.

In the spawn switch, the ProjectileEnemySpawn case instantiates projectileEnemyPrefab into projectileEnemy_1. It places it at x = 10, keeping the prefab's own y, parents it to transform.parent, and adds it to spawnedEnemies. The MovingProjEnemySpawn case does the same steps with movingProjectileEnemyPrefab into projectileEnemy_2. The suffixes are arbitrary and hide the difference between the two cases. I'll name the locals projectileEnemy and movingProjectileEnemy to match their prefabs.

Pulling the shared steps into a helper is tempting, but this pass is only about names, so I'm keeping the structure as it is. Both locals are declared inside case blocks of the same switch, which share one scope. So the two names must stay distinct, and they also must not clash with any other local in that switch or the enclosing method; that still needs a check. Nothing outside the method can see these names. Other files get the same kind of rename in this pass, as with llk, llama and m elsewhere. A test only needs to confirm that each spawn type still lands at x = 10, under the same parent, and in spawnedEnemies.